The table schema definitions used by the database upgrade checks are hard to read and review. Every numeric field, such as column precision, begin and end positions, max length, key length, record size and buffer size, is wrapped in an explicit cast like (long), (int) or (short), even though the values are small integer literals. This noise hides the numbers that reviewers need to check against each other. Please strip the redundant casts from these definitions, starting with CLINSCH, so the values stand out. The schema values themselves must stay exactly the same.

The CLINSCH definition builds thirteen stHdrOO4Ocol entries, two stHdrOO4Oindex entries and one stHdrOO4Otbl. Every lPrec, lBegPos, lEndPos and lMaxLen, both lKeyLen values, and the table's lRecSize and lBufSize are written as (long) followed by a literal. Other fields in the same initializers, such as siColId, siType, siPrimary, siUnique, siFldsInKey, siNumCol, siNumIdx and siPrimaryIdx, are already bare literals. The casts add nothing. A C# integer literal converts implicitly to long, and a constant int in range converts implicitly to short. The siColIdxId arrays, written as new short[] { 1 } and { 2, 3 }, already depend on that.

The cast is not a fix for anything. It is clutter that makes the comments around these blocks harder to check. Those comments say that each column starts two bytes after the previous one ends, that a changed width shifts every later lBegPos and lRecSize, and that an index key length is the sum of each key column's lMaxLen plus 2. With the casts gone, a reviewer can confirm the figures directly. Sunday ends at 150 and lRecSize is 152. The primary key on ClinSch gives 8 + 2 = 10. The second index on Type and Overdue gives (8 + 2) + (7 + 2) = 19.

I am removing the casts rather than adding typed constants or a helper that builds columns from widths. Either of those would change how the tables are written and would need their own review. This change is only about appearance, and every number must stay the same. The same clean-up goes into the sibling schema files: PROBSLEV in the dbCheck705 namespace, and BOOKCHR, CLMNOTE, CLMSTCOD and BILLREF in dbCheck706. Some of those use (int) or (short) instead of (long), and some put each entry on one line. I keep each file's layout and only drop the casts, so the changes stay easy to compare.

The edge case to watch is type compatibility. The dbCheck705 file casts to (int) and the dbCheck706 files cast to (long), so the field types probably differ between namespaces, or the casts were never tied to them. Either way a bare literal will work for an int or a long field. For short fields, it compiles only while the value fits in a short, and the largest value here is 514 in CLMSTCOD. If any of these fields turned out to be a property with an unusual type, the compiler would report it, so a clean build of each namespace is the real check. The files not covered here need the same build check once they are cleaned.

Nothing else depends on how these literals are written. Code that reads pColumn, pIndex, lRecSize and similar fields sees the same values. So I do not expect callers to change. Still, I should check for reflection or serialization that might care about the declared types. That is unlikely, because only the literal expressions change, not the fields.

A test should fix the schema values, not the formatting. For CLINSCH that means thirteen columns in order with their names, types and positions unchanged. It also means lRecSize of 152, lBufSize of 218, key lengths of 10 and 19, and siPrimaryIdx of 0. A useful invariant check is that each lBegPos equals the previous lEndPos plus 2. Another is that lRecSize equals the last lEndPos plus 2, and that each lKeyLen equals the sum of its key columns' lMaxLen plus 2. Run against every cleaned table, that would show a slip in this or a later edit.